Loading a save made by an older build such as 0.9.1 should show the "updated procedural generation" alert before the game loads. The load-game test never creates an old save, so this path goes unchecked, and the alert must not silently stop appearing.

The load-game test creates two saves under the running Application.version. It then clicks 载入#2, waits and checks that the second captain was loaded. Those saves are never old enough to trigger the update alert, so the test skips that branch. The version check also needs fixing. It compares each part separately, so for "0.9.1" the minor part 9 fails the `<= 0` test and no alert appears, even though the comment says 0.9.1 should show it. That check is being changed to compare major.minor.patch as a whole version.

To pin this down, I set Application.version to "0.9.1" only while the two saves are created, then restore the real value. After clicking 载入#2, the test asserts that the welcome text appears on Screen(). It then clicks Ok, waits, and keeps the existing checks on the current character and the loaded Init Game scene.